The shirt shop test in the menu tests no longer matches the shirt prices in the test scene, which now run Australia 0, Japón 100, Camerún 300, México 800 and upward. It still expects the old credit left after buying Japón and uses Camerún as the shirt the player cannot afford, so it fails. The test should check the same shop behaviour against the new prices.

The test opens the shirt shop and takes two rows. Japón is the one to buy: its button uses the Bar_yellow sprite. Camerún is the one the player cannot afford: its button is disabled. After buying Japón it checks the remaining credit, the selected shirt, Japón's "Actual" state, Australia's "Elegir" label, and the padlock on Camerún. Under the old prices, 200 credits left after a 300 purchase means the player starts with 500. Japón now costs 100, so 400 credits remain. Camerún at 300 then becomes affordable both before and after the purchase, and the disabled-button and padlock checks on it would fail.

I could raise the starting balance instead, but that is set up elsewhere and other tests probably depend on it. It is simpler to move the unaffordable role to México, which costs 800. That is above 500 before the purchase and above 400 after it, so it stays locked throughout. The test should pin down the 400 balance, Japón as the selected and current shirt, Australia offered as "Elegir", and México's disabled button and visible padlock.